There are two separate folder walkers today. The music importer has one, and the main form keeps a second that spot import and relinking use. They have drifted apart. The importer sorts each folder's files and subfolders as it goes, but the form's walker does not sort at all. The importer also counts unsupported files as scanned and skipped. There should be one walker that all three callers share and that returns only supported audio files. The import should assign ids and apply its cap in file-name order, so the outcome is predictable and the walk can't drift again.

The import loop currently uses its own private EnumerateFiles. That walker is breadth-first and queue-based. It catches IOException and UnauthorizedAccessException for unreadable folders, and it orders each folder's subfolders and files case-insensitively. It returns every file, so the loop rejects unsupported ones itself, and those still count in ScannedFiles and land in SkippedFiles. MainForm keeps a nearly identical EnumerateAudioFiles with the same queue and the same catch handling. That one filters through IsSupportedAudioFile and does no sorting. ImportSpotFolder and BuildRelinkIndex call it. Two copies of the same traversal are the root of the drift.

I'll make EnumerateAudioFiles the single implementation. It moves into MusicImportService as a public static and keeps the form's unsorted, filtering behaviour and its comments. The form's copy goes away, and the two call sites switch to MusicImportService.EnumerateAudioFiles. I considered keeping the per-folder sort inside the walker, but that only fixes order within each level, not across the whole result. The import needs order across everything, because ids and the limit cutoff should follow file names. So the import sorts the whole sequence with OrderBy and StringComparer.OrdinalIgnoreCase. That forces a full walk before any import, which is fine for one folder import. Relink and spot import don't need ordering, and they keep streaming lazily.

One behaviour changes. Unsupported files are no longer counted in ScannedFiles or listed in SkippedFiles, so any UI text that reports those counts probably needs a look. Duplicates and over-limit files are still skipped and recorded. A test should set up nested folders with mixed extensions and case-varying names and check that the imported order is case-insensitive by full path. It should also check that the cap keeps the earliest paths in that order, that non-audio files don't appear in any count, and that an unreadable subfolder doesn't stop the walk.